In the ranking screens, choosing a class in the senior, junior or all-classes lists crashes with a parse error when the class number box (TextBox59) is empty. That happens, for example, when an imported federation file holds only one class and the box has been cleared. Clicking the "send back" button with no row selected in ListView20 also crashes. Both cases should instead do nothing harmful: show the class as an empty list, or leave the setup untouched.

Each class-selection handler (ComboBox10, ComboBox11, the sport-type handler that checks for "CURLING", and, in the sibling file, the ComboBox7 handler and the handler just before it) ends by calling int.Parse(TextBox59.Text) and writing the result to NumericUpDown11. Nothing guarantees that TextBox59 holds a number. If the class has no data row, the text stays empty, and int.Parse throws. I will make the assignment conditional on the text not being empty, so NumericUpDown11 simply keeps its value. I'll do the same in every handler and fix the misleading "must hold a number" comment. Catching the exception or using TryParse would also hide non-numeric text, which is not the case being reported. button86_Click reads SelectedItems[0] unconditionally, so it needs an early return when nothing is selected.

While I'm in the sibling file, I also close con6 after reader6 closes in the import branch, because the connection is currently left open. Tests should pin two things. First, with radioButton65 chosen, TextBox59 cleared and a different class picked, the list shows no rows and nothing throws. Second, clicking button86 with no selection leaves ListView20's item count unchanged, while a selected row is still sent back as before.